The hardware scan pusher has three problems. First, an empty or unreadable scan file (one that deserializes to null) crashes the pass before the tenant check runs. Second, when the final database save fails, the error is only logged and the file is still deleted, so that scan is silently lost. Third, the allowed-admin-account masks match substrings, so a mask like "PC*" also allows "XPC01", and an account caption matches anywhere within a longer name. The wanted behaviour is this: bad files are discarded cleanly, failed saves leave the file in place for retry, and masks must match the whole value.

Right now the file-processing method deserializes the JSON into a CreateWindowsHardwareScanCommandWithTenantId and reads scanObject.TenantId without checking for null. JsonConvert returns null for empty or "null" content, so this throws a NullReferenceException. The log line also dereferences scanObject.AgentId. A null object can't be routed any more than a default TenantId can, so it belongs in the same branch. I'll extend the condition to cover null and use a null-conditional on AgentId in the debug message. The file then gets deleted, as the existing branch already does.

Near the end, the single CommitAsync sits in a try/catch that logs the exception and falls through to File.Delete. That drops the scan whenever the save fails. Rethrowing after logging skips the delete, so the file stays on disk and is picked up on the next pass. The catch still logs before rethrowing. I'll need to look at whatever calls this method per file, to confirm that an exception there doesn't abort the whole loop or kill the hosted service. I'll also update the comment above the commit that currently says the scan is dropped. There is one risk: a file that always fails to commit will now be retried forever. That is acceptable compared with silent loss.

For the masks, the converter escapes dots and turns "*" into ".*", and its comment says outright that the pattern is unanchored. So Regex.Match succeeds on any substring. I'd rather anchor at the call site than inside the converter. I'll wrap each pattern as \A(?: … )\z. The non-capturing group keeps alternation from a "|" that users pass through from escaping the anchors. \z also avoids the trailing-newline leniency of $. The converter comment changes to say the caller anchors the pattern. Other users of AccountCaptionMaskToRegex or ComputerNameMaskToRegex, if any, still need a check, since they would keep substring semantics.

Tests should pin down several cases. An empty JSON file is deleted without throwing. A simulated commit failure leaves the file in place and propagates the exception. The mask "PC*" allows "PC01" but not "XPC01". An exact caption mask doesn't allow a longer caption that merely contains it. Finally, a mask containing "|" still requires a full match.